When the comma separator is set, running the same export twice (for example the full-count export and then again, or a single region twice) appends to the existing file, so it ends up with the header and all rows repeated. Each run should produce a clean file containing exactly one header and the current rows.

In the comma-separator branch the exports open the output with `new StreamWriter(ls_file, true, Encoding.GetEncoding(936))`. The file name is built from device, scope, date and quantity, so a repeat run on the same day with unchanged data hits the same file. Because the append flag is true, a second header and a second copy of the rows get tacked on. I'll pass false so the writer truncates. That is simpler than deleting the file beforehand, and it keeps code page 936. The non-comma branch opens its writer differently, so I still need to look at whether it has the same problem. The loops also never close their data reader `rdr` before `sw.Close()`. That probably keeps the reader busy and gets in the way of the next export on the same connection, so I'll close it in every export path.

The existing test already covers the full export with F3 and the 936 header. I'll press F3 twice and keep the same expected lines (`条形码,\t数量`, `6901,9`, `6902,1`) for `-TTL-DATEQ10`. Then I'll press F2 twice for the region export and expect just the header plus `6901,4` in `-02-DATEQ4`. That pins down that the file is rewritten, not appended to, for both export kinds within one open form.